Several local variables and fields in the device and debugger code have names that are cryptic or misleading, so the code is harder to read and review than it should be. Examples include a step counter in the Android debugger session's operation chain named as if it were a target, a pointer pair in the device-notification window with unclear abbreviations, an option set in the package upload command named after adb, and a one-letter-style field in the device execution mode. These should be renamed for readability, with no change in behaviour, as part of a wider naming cleanup across the add-in.

In AndroidDebuggerSession, an integer starts at 0 and each later ChainedAsyncOperation's Create lambda sets it: 1 when the process-id lookup is created, 2 for the forwards query, 3 for RecreateForwardsOperation. The Skip lambdas read it. The first operation skips when the value is still 0 and androidLastDeviceExists is true. The third skips when the value is 2 and PssSdk.DeviceManager.Forwards.Success has no value, or when it is 3 and androidLastDeviceExists == true. So the variable records how far the chain has progressed. The name currentTarget suggests a device or forward target, which is misleading right next to the port-forward target message. I'm renaming it to currentStep. The comparisons, the values assigned, and the order of the operations all stay the same.

In DeviceNotificationWindow, the loop builds a DeviceInterfaceBroadcast for each guid, takes its address, and passes that to RegisterDeviceNotification. The names gDBdi and pGdbdi are unclear abbreviations. I'm using broadcast and pBroadcast instead. This is an unsafe address-of on a local, so I need to make sure the rename does not move the declaration or the pointer creation out of the loop body. The pointer must still refer to the local struct for the current iteration, and the existing handling of notificationPointer and earlierNotificationPointers must stay exactly as it is. In the same class, the field type is written as System.Collections.Generic.List<IntPtr>. I'm shortening it to List<IntPtr>. That only compiles if the namespace is imported. PackageUploadCommand.Run already declares List<string> extra without qualification, so the import is very likely there already. I'll still confirm that no other List type is in scope that would make the name ambiguous.

PackageUploadCommand holds a Mono.Options.OptionSet called adbOptions. It is built in the constructor, printed in the help output, and parsed in Run. Nothing about it is adb-specific: it is simply the command's own option set. I'm renaming it to options in all three places. I'll leave the StringDecryptor-based option strings exactly as they are, since this change is not about their contents.

DeviceExecutionMode stores a readonly DeviceExecutionHandler in a field called eh. The field is read by the Name getter and by the handler property. Renaming it to handler matches the type and makes those getters read naturally. It is private, so no callers are affected. The wider cleanup applies the same kind of renames in other files, such as the Vita device's removed flag and the refresh logic in the device manager. I'll keep each rename local and avoid changing any public member names, so nothing outside these types needs to change.

I considered doing more here: for example, replacing the step counter with an enum, or folding the Skip conditions into each operation. That would change control flow in code that coordinates adb port forwarding, and it deserves its own review. A pure rename keeps this change easy to verify. I also don't want to tidy the nullable comparisons on androidLastDeviceExists as part of this work.

No behaviour should change, so the main check is that the project builds and existing tests pass. If there is coverage of the debugger session, the useful thing to pin down is the skip decisions of the operation chain. The first forward should be skipped only when the last device exists and no step has run. The forwards query should be skipped at step 2 when the forwards status has no value. A repeated forward should be skipped at step 3 when the device already exists. A help-output test for the upload command would also confirm that the options still print.